When a closed shift has a sale that is both unsent and cancelled, the sync batch counts that sale twice. The shift's closing fields can then go out while some of its sales are still unsent. The closing should only go out once every pending sale of the shift is really in the batch.

The batch builder decides whether to include a shift's closing fields by checking `pending <= inBatch`. `pending` is a SQL count of the shift's sales with `sent=0 OR (cancelled=1 AND cancel_sent=0)`, so each sale counts once. `inBatch`, however, adds the shift's entries in `sales` to its entries in `cancels`. A sale that is unsent and also cancelled probably appears in both lists, so it counts twice. With 101 sales and the last one cancelled, the first batch may carry only 100 sales. Counting the cancelled one twice could still make `inBatch` reach `pending`, and the closing would then go out before the remaining sale.

The fix is to count a cancel only when its `key` is not already among the batch's `sales`, so each sale is counted once, just as `pending` does. I also reword the comment to say this. Changing `pending` instead would miss the difference on the batch side. The test should end a shift of 101 sales, cancel the last one, and check the first batch.